The arena reply handler in AthleticsPanel walks the server's argument list with a one-letter cursor called `p`. It starts at the sub-command and is advanced across both the candidate-list branch and the self-info branch. Because `p` is terse and used in many places, it is easy to misread what it counts, especially where it jumps by a per-candidate span. I want the cursor renamed to something self-describing throughout this handler, with the comments that mention it updated to match. Parsing behaviour must stay exactly as it is.

Right now the handler sets `p` to 2 and reads the sub-command with `args.GetInt(p++)`. In the ARENA_SUB_MSG_GET_CANDIDATE branch it reads a count, caps it at three with Mathf.Min, and reads `len`. It then passes `p` to ResovleRole for each candidate and advances `p` by `len` regardless of what ResovleRole consumes. In the ARENA_SUB_MSG_SELF_INFO branch it reads a run of ints, an Int64 and two strings, incrementing `p` after each read. The single letter says nothing about being an index into `args`. The comment on `len` even has to spell out what `p` does.

I'm renaming it to `argIndex`. That states the variable's role directly, and it sits naturally next to `args`. I'm not pulling the reads into helper methods or wrapping the arguments in a reader object. The cursor is shared across the mixed-type reads and the `+= len` jump, so a rename keeps the change purely cosmetic and easy to review. The comment that says "p jumps by len per role" has to say `argIndex` instead, or it will point at a name that no longer exists. I'll re-wrap it while I'm there. The earlier comment about entries 0 and 1 doesn't name the variable, so it stays.

The risk is missing an occurrence, since any leftover `p` would not compile. Every use needs to change together: the initial value, each post-increment, the argument to ResovleRole, and the `+=`. The starting value 2 and the order of reads must stay identical. No test should need to change. Existing handling of a candidate reply and a self-info reply should still give the same rank, record name and grid contents.